In the customer search grid, after the AJAX call in this script succeeds, the grid jumps back to the first page even though the code asks for the page the user was on. Users lose their place and must page forward again. The grid should reload and stay on that page.

In the AJAX success handler, the code calls `$('#CustomerSearchGrid').DataTable().page(pageno).draw()`. In DataTables, calling `draw()` with no argument does a full reset, which re-sorts, re-filters and returns paging to the start. That undoes the `page(pageno)` call just before it, so the grid always lands on page one. Passing `false` to `draw` keeps the current paging position while still re-sorting and re-filtering. I prefer that to `draw('page')`, which only redraws without re-sorting or re-filtering. The data has probably changed after this call, so sorting and searching should be applied again. The `fnServerParams` criteria are untouched, so the request still sends the same posted search values.

One edge case: if the data shrinks and `pageno` is past the last page, the grid may show an empty page. That is worth checking. A test should trigger the success path while on a later page and confirm the grid stays on that page and the server request asks for that page's offset.